The plan app services in the Vip area, PJPlanAppService among them, each keep everything in one long class. The Insert, Modify, Delete, approve and StopSheet workflows sit beside the constructor, the service fields, the entity builders, the per-state validation rules and the overridden base hooks. That makes the workflows hard to read and review, and the status rules hard to find. I want each service split across separate source parts: workflows in one, building and validation helpers in another. Behaviour, public signatures and the overrides callers and subclasses rely on must stay the same.

Right now PJPlanAppService holds many unrelated pieces in one block. It has the service fields, _sysSetSrv, _operGrant and _sheetNoSrv, and a constructor that news them up. It has CreateEntity, BeforeModify and CreateDefaultOrderByExpression, plus the public Insert, Modify, Delete, approve and StopSheet methods. Around those sit the status checks ValidateBeforeDelete, ValidateBeforeApprove and ValidateBeforeStop, and the builders CreateNewMaster, CreateUpdateMaster, CreateApproveMaster, CreateStopMaster and CreateDetails. DealReturnDTOAfterInsert is in there too. The rules are correct, but reading the approval flow means scrolling past all of it. The sibling services VipBdMarketingAppService, VipRepurchaseMarketingAppService and VipFenxiaoTichengAppService have the same layout.

I plan to mark each class partial and move the plumbing and helpers into another part of the same class. That covers the fields, the constructor, the CreateEntity and BeforeModify overrides, the default order expression, the three ValidateBefore* checks, DealReturnDTOAfterInsert and all the Create* builders. The workflow methods stay where they are. So do the Delete key-setting hook and the hook that sets oper_man and oper_date after the base call.

I could pull the status checks into the shared BaseInfoAppService or into a separate helper class. The checks differ per service, though. PJ refuses to stop only a plan already 已终止, and it blocks deleting plans that are 已审核 or 已终止. The Bd and Repurchase services allow stopping only from "1". A shared version would need per-service parameters anyway. A helper class would also lose access to the private _operGrant, and it would change the public and virtual members that subclasses may override, such as CreateNewMaster and CreateUpdateMaster. A partial split keeps every member on the same type with the same access and virtual-ness, and callers see no change.

The details I need to get right are mechanical. Every part must be declared partial with the same namespace, base type and generic arguments. Each override must exist exactly once across the parts, or the build fails on a duplicate. The other part needs its own usings, for Expression and Func, DateTime, the service interfaces and the entity types. In VipFenxiaoTichengAppService the field declarations stay in the main part while its constructor moves. I have to make sure no field ends up declared twice and the constructor still assigns all three services, because CreateNewMaster depends on _sheetNoSrv being set. Any leftover blank regions or empty #region blocks in the main part should be tidied, not left half-empty.

The other affected services get the same treatment, and the project file may need to list the new source parts if it does not pick them up automatically. That still needs a look. Nothing outside these classes should need edits, because every public and protected member keeps its name and signature.

A test should pin the behaviour rather than the layout. Delete must fail with the existing messages for 已审核 and 已终止 plans. Approve must succeed only from 未审核. PJ StopSheet must refuse only 已终止 plans, while Bd and Repurchase stop only from "1". Insert must produce a 未审核 master whose plan_no comes from the sheet-number service with the "PJ" prefix, and that plan_no, oper_man and oper_date must come back on the returned DTO. CreateDetails must trim cert_code and copy only plan_no and send_num. A build check that subclasses still override CreateNewMaster and CreateUpdateMaster would also catch an accidental loss of virtual.